In the economy tests, the reward-window test builds the list of the four HUD counters (energy, hint, magnet, coins) by hand in four places. If one copy ever drifts in order or contents, the per-index comparisons against the reward type and the names list quietly check the wrong thing. I'd like that snapshot taken one consistent way throughout, with no change to what the test asserts.

The reward test snapshots `Hud.Energy`, `Hud.Hint`, `Hud.Magnet` and `Hud.Coins` into `before` and `after` arrays twice. The first time is around `ShowRewardWindow`, and the second is around `ShowDailyReward`. The first pair uses array-initializer syntax and the second uses `new[] { ... }`, so there are four literal copies of the same list. Everything after the snapshots depends on position. The loop compares index `i` against the parsed `RewardType` cast to int. The daily-reward check indexes the `names` array (Energy, Hint, Magnet, Coins). So the order of those four reads matters, and nothing keeps the copies in sync.

I'll add a small static helper next to the existing `Anim` helper in `EconomyTests` that returns the four counters in that fixed order, and replace all four literals with calls to it. I prefer a static expression-bodied method over a field or a lambda local to the test because the values must be read live at each call. It also matches how `Anim` is already written. I'm not folding the `names` array into the helper. It is used only in the daily-reward check, and doing so would change the test's shape beyond this cleanup.

The ordering still has to match the `RewardType` enum's integer values, which the `int type` comparison relies on. That coupling is unchanged, but it now lives in one place. No other code needs to change. The test's assertions stay exactly as they are, so it should behave the same.